The constructor parameters of the synchronized property wrapper have confusing names. "methodLevel" and "methodSeqNumber" actually carry the definition level and the property index, and the getter and setter index names are clumsy. The parameters should be renamed to say what they mean, and all call sites should be updated to match.

This class builds two OcaPropertySync instances, one for Label and one for Owner. It passes them by name as methodLevel, methodSeqNumber, getPropertyMethodIndex and setPropertyMethodIndex. The comments beside them describe property 1 and property 2, each with get and set method numbers. So methodSeqNumber holds a property index, not a method sequence number, and methodLevel holds the class's DefLevel. The names suggest the wrong AES70 concept, which makes mistakes likely when someone wires up a new property. Renaming the parameters to defLevel, propertyIndex, getterMethodIndex and setterMethodIndex makes each argument read the way the comments already describe it. The values stay the same.

Because these are named arguments, renaming the parameters in the OcaPropertySync constructor breaks every caller that uses the old names. Every control class that creates one probably needs the same edit. The Owner call passes the setter as a plain positional 0 after named arguments. That is still valid because the position matches, and 0 still means read-only. A build is the main check here. An existing test that reads Label and Owner should confirm that the indices still map to the right methods.